The server start test only checks that GetLogMessagesSince(-1) returns something non-null, so it would pass even if log collection were broken or the start had failed silently. It should confirm that the start's own log lines actually arrive through the service, including the expected start error.

The test starts the server, opens a ChannelFactory over BasicHttpBinding to the JSMS endpoint, asserts Ping, and then only asserts that GetLogMessagesSince(-1) is not null. An empty collection satisfies that, so the test cannot tell whether the NLog.config method-call target is wired up, or whether the start logged anything at all. On SQLite the start is expected to stop at its migrations, and StartApplication logs that failure. That gives a concrete, predictable line to look for.

I want to assert that the returned messages contain an entry whose Level is "Error" and whose Message starts with "Error when starting application". I'll match on the prefix rather than the whole message, because the tail probably carries exception details that vary. The check uses a lambda predicate over the messages, and I'm adding a System.Linq using to the file. I'm also adding a short comment to explain why an error entry is expected here.